When a folder whose path contains non-ASCII characters (for example Japanese, under the user's home) is dropped on the window under Mono, searching it breaks because the path gets truncated. Such folders and their subfolders should be searched like ASCII-named ones.

GetShortPathName is declared with Declare Auto, and its lpszLongPath parameter is a plain ByVal String. VB treats a Declare's String parameter as something the native side may write into, so it copies the string back after the call. Under Mono that copy back comes out cut short when the path is not ASCII, so the long path the caller keeps is damaged. Nothing ever needs to write to the input path, because the result comes through the StringBuilder. So I want to mark the parameter with MarshalAs(UnmanagedType.LPTStr), making it in-only and stopping the copy back. That keeps the existing Declare and its callers as they are. Moving the function to a DllImport would be a larger change for the same effect.

The existing test that drops a folder under home should use a folder name with Japanese characters, such as a "旅行" prefix. It should still find both the folder's images and those in its day2 subfolder.